The quest clear limit notice, shown after clearing the last area that can be played for now, has no way to close it and return to the quest map. It should act as a modal over the quest map, and its close button should take the player back. Without that, the player is stuck on the notice.

Today QuestClearLimitController is a plain MonoBehaviour. Its Start reads the area lock master and fills the update, next-area and message labels, but nothing closes the scene. The other screens close through ModalSceneController, so I am making this controller derive from it. I am moving the label setup into the OnStart override rather than keeping a bare Start, which could hide the base class's startup. I am also adding a public OnClickClose that calls CloseModal, so the button can be wired by name. A second close routine written here would miss the base class's fade and return handling.

The scene-to-controller map in the player still names QuestClearLimitSceneController, which doesn't match this class. It needs to say QuestClearLimitController. A test should reach the notice by going to the quest map with hard freshly unlocked in the last playable area, and check that nextAreaLabel shows the lock text. It should then tap OnClickClose, wait for the scene to go and the fade to end, and assert that the quest map's unlock effect is no longer playing.